The hand-waving script's FixedUpdate does work every physics tick that nothing uses: it computes several world-space points and two rotations that are never read. Please strip that dead work so the per-tick cost and clutter go away, keeping the waving behaviour exactly the same.

At the top of FixedUpdate the method transforms the origin of pos0 through pos4 into world space and builds two quaternions, rotHand (Euler 0,0,0) and rotPos (Euler 0,10,0). As far as I can tell, only pos0T is read afterwards, so the other four TransformPoint calls and both Quaternion.Euler calls are wasted on every tick. I'll check the rest of the method for any use of pos1T–pos4T, rotHand or rotPos before deleting them, and let the compiler confirm it. I'm leaving the pos1–pos4 fields in place because other code may still use them, and removing them could break serialized references in the inspector.

I'll keep pos0T and write its input as Vector3.zero instead of constructing a new zero vector. That makes it the same point, so behaviour is unchanged. The counter and delley logic stays as it is. This fits the tidy-up already happening in ShootingEmiter. To test it, I'll check that the waving motion and its timing play out the same as before.